Taking a cheque or note from a customer, or handing one over as a payment, does not book like an ordinary receipt or payment. These documents carry no product lines, and their totals should come from the cash lines, as a normal collection or payment does. A cheque taken from a customer should land on the customer's account as a collection, so the cheque list can tell who it came from and collect it into a safe only once.

Today DocumentTypeCustomerPay accepts Odeme, Sathis, SiparisIptal and the waybill kinds, but not the cheque/note payment and collection types (28 and 29). So those documents are not treated as customer payments, and their totals probably do not come from the cash lines the way they do for 3 and 4. I'll add CekSenetOdeme and CekSenetTahsilat to that predicate rather than build a separate cheque path, since the existing types already give exactly the total handling these documents need. The sibling type list in the other data file needs both types as well.

In the switch further down, Sathis already returns Return as it is. CekSenetTahsilat has no case there yet, and I want it handled like the collection it is booked as in Save, so it gets its own case that also returns Return. For CekSenetOdeme I'm leaving the existing handling alone. That needs a look to confirm it already gives the payment direction.

With receipts booked this way, the customer's line is a debit. So the cheque list's position logic and its received-from and endorsee lookups swap borc and alacak to match. A test should take a cheque from a customer with type 29 into the cheque safe, then collect it from the list, and check that it succeeds exactly once.